Two methods in the game scene manager base class carry needless temporaries. ProcessButtonPress sets a result flag to true, overwrites it with false and returns it, which hides that the default is always false. The child-object creation helper also stores its component in a local just to return it. Tidy both so subclasses reading them see the intent plainly, with no behaviour change.

ProcessButtonPress declares rResult as true, reads pButton.ButtonId into buttonId, sets rResult to false and returns it. The true is dead, and a reader may wonder whether some branch was meant to keep it. I'll return false directly. The buttonId read stays because it is still pButton.ButtonId, and I don't want to change whether a null pButton throws. Subclasses probably override this virtual method and may call base, so the false result must stay the same. The generic helper adds childGo to mDynamicGenerateObjects, keeping the comment that CleanDynamicChildObjects still destroys it, then assigns GetComponentInChildren<T>() to childObjectT only to return it. Returning the call directly keeps the order: the object is registered before the lookup.

No other file needs to change. A test would check that the base ProcessButtonPress returns false for any button and press state. It would also check that the helper registers the child in the dynamic list and returns the same component, or null, that GetComponentInChildren<T> gives.